Measurement data with a LAC above 32767 breaks the export. When any row has such a LAC, the routine fails partway and hands back a table that is only partly built, so real measurements are quietly lost. LAC values above 32767 are valid and should be read and shown as they are. Every row should come through.

The code reads the "lac" column with Convert.ToInt16 in three places. The first is the loop over queryTab.Rows that collects the distinct positive LACs into lac_leggiti. The other two are the per-row loops that fill datarow for myTab. Convert.ToInt16 throws an overflow for anything above 32767. In the first loop the existing comment says the outer handler catches that exception and returns a table that is only partly built. The other two reads are probably caught the same way. LACs can go above the 16-bit signed range, so this comes up with ordinary data, not just corrupt input.

The fix is to read all three with Convert.ToInt32. In the first loop the value already goes into an int, so nothing else has to move. The other two use var, so their type becomes int, and the rest of each loop probably only formats the value. I leave the "angle" column on Convert.ToInt16, because angles are not expected to get that large. I need to fix all three places: fixing only the first would let the collection step pass and then throw later, in the per-row loops. For a test, I'd feed in rows whose LAC is above 32767, for example 40000. The test should check that every row appears in the result with its LAC unchanged and that the value is in lac_leggiti. It should also check that rows with LAC 0 are still left out of lac_leggiti.